The test helpers that read a form's private fields and run its designer-wired handlers only work when the member is declared on the object's own class. Forms built on another form, such as the notification built on the message box, keep those members in a base class, so the tests cannot reach them. The helpers should find them anywhere up the inheritance chain.

Right now Get and RunHandler call GetField or GetMethod on owner.GetType() with Instance, NonPublic and Public. Reflection does not return private members declared on a base class when you ask the derived type. So for the Alarm dialog (type 6, built on the message box), a field like lbTitle or a handler like pictureBoxOK_click that the base declares comes back null, and the helper throws a NullReferenceException. Adding FlattenHierarchy would not help, because it only covers static members. I'll walk the type chain instead and stop at the first class whose GetMember finds the name. Then I do the normal lookup on that class, so the most derived declaration wins when a name is shadowed. I'll share the binding flags in one constant.

If a name exists nowhere, the walk reaches a null BaseType and fails with a null reference, which is no clearer than today's failure. That is acceptable for a test helper. Overloaded handlers would still make GetMethod ambiguous, as they do now. The Alarm test should prove that a base-declared label can be read and the OK handler can be invoked. The Dialog.Field and Call wrappers probably go through these helpers, but I still need to check that.